The PEU facade no longer builds against the current shared contract types. The agent and subagent status values, the configuration-service service names and the subagent identifiers it refers to have been renamed there, so every install, uninstall, status-update and notification path in this facade fails to compile. The facade should build against the current names and behave exactly as before. Each install, failure and uninstall outcome must still record the same device and service status and raise the same notification. Until this is fixed, agent and subagent deployment cannot ship at all.

The facade reports every lifecycle outcome through a small set of AgentStatus values. Agent installs, subagent installs, uninstalls and version reconciliation all pass InstallationSuccessful, InstallationFailed, NotInstalled or InstallationFailed_OSNotSupported into UpdateCSDeviceAgentStatus, UpdateCSDeviceServiceStatus, UpdateCSDeviceServiceStatusForAllServices and the two SendNotification methods. Those methods then switch on the same values to pick a notification. The facade also translates between SEPPEUServiceType and the configuration-service Service enum, and from service to the Subagents identifier, in PEUService2CSService, the subagent lookup, the reverse mapping, CheckJobValidity and the subagent version check.

The shared enums now use different names. The success status is Installed, the generic failure is InstallFailed and the uninstalled state is NotYetInstalled. InstallationFailed_OSNotSupported keeps its name, so the OS-not-supported ternaries only need their non-OS branch changed. On Service, EndpointControl is now EndPointControl. On Subagents, AntivirusAgent becomes Antivirus, EndPointControlAgent becomes EndPointControl and PatchManagementAgent becomes Languard. The sibling facades are already being moved to the same names. The licensing facade's ServiceCode cases and its proxy calls change, and the endpoint control facade now passes Subagents.EndPointControl. This file has to match them or the assembly will not build.

I could add the old names back as aliases in the shared enums. Those enums are probably a contract that other components consume, though, and aliases would leave two spellings of the same state for every future reader. A mechanical rename at each use site is smaller and keeps one vocabulary. I will also keep the logic identical: same branches, same statuses for the same outcomes, same conditions. Existing comments that still say "NotInstalled" can stay as prose. The status value they describe is now NotYetInstalled.

The mapping is where the rename could go wrong. Both AssetTracking and PatchManagement resolve to the same subagent today, PatchManagementAgent. After the rename both must resolve to Languard, and the version check's default subagent must be Languard too, or the shared-subagent logic would drift. In the notification switches, the failure case must still group InstallFailed with InstallationFailed_OSNotSupported. The Installed case must still create the operational-status notification. The NotYetInstalled case in the agent path must still reset every ServiceStatus and save it when anything changed. In the subagent path it must still skip LightAssetTracking. The check that the other subagent is absent must still treat both NotYetInstalled and InstallFailed as absent. The version reconciliation must still compare against Installed and fall back to NotYetInstalled. If the new enum members have different underlying values than the old ones, stored statuses might read differently. That belongs to the shared type, and I still need to check how statuses are stored.

Beyond this file, the other facades and probably any other consumers of these enums need the same rename. Anything still spelled the old way will show up as a build error rather than silently misbehaving. I should grep the solution for the old member names after building.

A test should check that the service-to-CS-service and service-to-subagent mappings give the expected renamed members for every SEPPEUServiceType. Antivirus should map to Antivirus, AssetTracking and PatchManagement to Languard, and EndpointControl to EndPointControl. The reverse mapping from Service.EndPointControl should give back SEPPEUServiceType.EndpointControl. It should also check that a successful install records Installed, a non-OS failure records InstallFailed, an OS-not-supported failure records InstallationFailed_OSNotSupported, and an uninstall records NotYetInstalled for all services. Each case should trigger its matching notification branch.